The Farming data-access classes have moved to a new location in the data layer, and sibling business classes such as Encuestas, MiembrosFamilia and Recetarios now call them there. The business class that manages survey questions (Preguntas) still points at the old Datos.Farming.Preguntas location. That leaves the Farming business layer split between two data-access paths, and it may not build once the old classes are gone. Question creation, editing, deletion and all the lookups should use the relocated data access and keep exactly their current behaviour, transactions and error messages.

Today every data call in this question-handling business class goes through Datos.Farming.Preguntas.Get(). That covers Agregar when a field is created, ConsultarId and Modificar when one is edited, ConsultarPorPreguntaPadre and Eliminar when one is deleted, and the read-only pass-throughs ConsultarId, ConsultarPorCodigo, Consultar, ConsultarNivel0, ConsultarCategorias and ConsultarPorPreguntaPadre. Each of these sits inside a try whose catch wraps the failure, and the write paths open a transaction with BaseDatos.Get().IniciarTransaccion() and confirm it only after the data call returns.

The need comes from the data-layer reorganisation. The neighbouring Encuestas, MiembrosFamilia and Recetarios business classes are being pointed at Ixmezo.Datos.Async.Farming, and this class is one of the ones still left behind. If the old Datos.Farming types go away, this file stops compiling. If they stay, questions keep going through a different data path from the surveys they belong to, and that split is what I want to remove.

I'm going to change the qualifier at every call site so it reads Datos.Async.Farming.Preguntas.Get(), and leave the method names and arguments as they are. The callers assign the results straight to int and List<Pregunta> with no awaiting, so the relocated class probably exposes the same synchronous signatures. I still need to confirm that in the data project before relying on it. I considered two other options. A using alias would make the move invisible at the call sites and would differ from how the sibling classes were updated. Leaving a forwarding class at the old Datos.Farming path would keep two entry points alive, which is the thing being removed. Writing the full qualifier also means anyone reading the file can see which layer it talks to.

The control flow doesn't change, and the edge cases depend on that. In the edit path, an empty result from ConsultarId still aborts before Modificar is reached, and the message still comes back wrapped in NegocioException. In the delete path, a question that has child questions still throws "Este campo no se puede eliminar porque tiene contiene a otros campos." before Eliminar runs, and the catch below wraps it again. In the create path, ConfirmarTransaccion still runs only after Agregar returns an id. All of this depends on the relocated methods throwing on failure the same way as before, because a method that returned silently would now confirm a transaction that should have been abandoned. That is worth a quick check in the new data class.

Other things may need to change too. Encuestas and Recetarios also swap Ixmezo.Negocio.Singleton for Ixmezo.Singleton in their Get() methods, so I should check whether this class has the same accessor and update it if so. The unqualified BaseDatos reference has to keep resolving to the same transaction manager after the move. Any other Negocio classes still calling Datos.Farming are probably being updated alongside this one.

A test should pin down four things. Agregar returns the new id and the question can be read back through ConsultarId and ConsultarPorCodigo. Editing an unknown id throws before anything is written. Deleting a question with children throws the expected message and leaves the row in place. Consultar, ConsultarNivel0, ConsultarCategorias and ConsultarPorPreguntaPadre return the same sets for a given table or parent as they did before the move.